In the enemy patrol script, the field holding the three patrol points is called `player`, and the transform the enemy faces is called `player2`. Neither one is the player. The first holds the objects tagged tar1, tar2 and tar3, which the enemy walks between. The second is whatever carries the "target" tag. Anyone reading the patrol logic is led to think the enemy chases the player, which makes the code hard to follow and easy to change wrongly. The names should say what each field holds. Behaviour must stay exactly the same.

Every frame, Update fills a three-slot Transform array from the tags tar1, tar2 and tar3 and fetches a separate transform tagged "target". While the index k is below the array length, it calls patrol and turns the enemy to face that second transform. Once k reaches the length and loop is true, it resets k to 0. patrol reads the current slot's position, flattens its y to the enemy's height, measures the distance and, inside safeDist, calls SetDestination on that slot. So the array is a list of patrol waypoints, and the lone transform is only a look-at target. Their current names, `player` and `player2`, describe neither.

I'm renaming the array to `waypoints` and the single transform to `lookTarget`. Both fields are private, so every use sits inside this class. The uses to update are Start's random pick with Random.Range over the length, the tag assignments in Update, the length check, the LookAt call, and the three reads in patrol. I considered going further, such as caching the tag lookups in Start or replacing the hard-coded size of 3 with the public `randomrng` array. Either would change when and how the transforms are resolved, which is beyond a naming fix. The comment about tags needing to exist stays true as written. I'm doing the same kind of rename in several other scripts in the same pass, so this one should match that style.

Nothing should change at runtime. Start still picks k from 0 up to the array length, and the length check, the loop reset and the distance logic are untouched. No test exists for this. I'll compile, then watch an enemy in a scene with all four tags present. It should still start at a random waypoint, walk toward each one within safeDist, and keep facing the "target" object.